The absence export code in the VALTARO namespace has picked up naming and style noise. Variables have vague or run-together names such as snapshotarray, unitsval and x. Casts are redundant, and there are small oddities like String.Format wrapped around an interpolated string and literal marker strings. The goal is a readability cleanup that leaves the export's behaviour exactly as it is.

In Compare, the array of previous snapshots from GetPrevRange is held in snapshotarray. The loop starts at index 1 when the first snapshot's ExporterType equals the view, otherwise at 0. Each snapshot is compared with its predecessor, then the last one is compared with the current snapshot, and results are keyed into a dictionary. I only rename snapshotarray to snapshots. The start index, the bounds, the null predecessor for i equal to 0, and the use of LastOrDefault all stay as they are. That includes the empty-array case, where the loop body never runs and LastOrDefault yields null.

The same pass touches the neighbouring absence files. I rename x to okresZatrudnienia and unitsval to units. I drop the casts to IAbsenceItem and Result, which probably assumes Result already implements IAbsenceItem and CompareWithPrevious already yields that type; I should confirm both by compiling. I also replace the "IAbsenceItem" string with nameof, and "<<DELETED>>" with SnapshotItem.DeletedTag, whose value I need to check matches. The file name format and the grouping keys must not change. An existing diff test over a sequence of snapshots should give identical output before and after.